During mTLS certificate renewal, if writing the protected private key fails after the new certificate has already been saved, the disk holds a new certificate paired with the old key. Renewal should leave the on-disk certificate and key consistent, so that a failed write is retried cleanly.

Right now MtlsRenewalWorker writes issued.CertificatePem to certPath first, then protects keyAndCsr.PrivateKeyPem with _protector and writes it to keyPath. If the protection step or the key write throws, the new certificate is already on disk next to the previous key. That pair doesn't match. The next tick probably sees a fresh certificate and skips renewal, and a restart would load a broken pair. The publish to the provider comes after both writes, so the live state is unaffected; only the disk is.

The simplest fix is to swap the order: write the key first, then the certificate. A failure during the key step then leaves the old certificate, and presumably renewal triggers again. A failure on the certificate write after the new key has landed still leaves a mismatch, and temp-file-plus-rename would close that gap, but the reordering covers the more involved step. A test should make the protector throw and assert that certPath is unchanged and nothing is published.